The breadcrumb control's background painting creates a new gradient brush on every repaint and never releases it. As the control repaints (resizes, hovers, navigation), GDI handles leak. Painting should release its drawing resources after each paint, and the visible result should stay the same.

In OnPaintBackground I call the base implementation, then build a LinearGradientBrush over descriptionRectangle. It runs vertically from the registry's secondGradientColor to firstGradientColor, and I fill that rectangle with it. The brush is assigned to a local and dropped, so its native GDI+ handle waits for the finalizer. Painting happens often, so these handles pile up between garbage collections. That is the whole problem.

The smallest fix is to wrap the brush's creation in a using block around the FillRectangle call, so the brush is disposed as soon as the fill is done. I could cache one brush in a field instead. But the brush depends on descriptionRectangle and on registry colors that may change, so I would then have to rebuild it on resize and dispose it with the control. That is more state than this needs. The separator line uses System.Drawing.Pens.DarkGray, a shared stock pen that must not be disposed, so I leave it alone. Whatever pens or brushes the label loop below creates probably still needs a look. For a test, I want repeated Invalidate/Refresh cycles to keep the GDI object count flat, with the rendered gradient unchanged.